The stage 5 code for Castlevania Chronicles does not build. In one routine, every add-immediate, set-less-than-immediate and or-immediate wraps its immediate in a `Reg32` value that nothing in the runtime resolves. `PgxpCpu` is also called by name without its namespace being imported. The same class is split across several files, and those files also reference namespaces and register enums that do not resolve. I want the stage 5 and stage 2 code to compile against the current runtime, with the register arithmetic and the vertex-tracker calls behaving exactly as MIPS defines them. Nothing else in the game logic should change.

In func_80101D24_stage5, each immediate operation is written in a form like `(int)(c.V0) + (new Reg32((short)(-48)))`. The compiler cannot use this. `Reg32` doesn't resolve to any type the runtime gives us. Even if it did, we would still need operators that combine it with an `int` and convert back so the `(uint)` cast works. The or-immediate at the `0x6667` step and the `Slti` comparison against 3 use the same wrapper inside an `(int)` cast. There is a second error in the file. It imports `RecompOne.Runtime.Pgxp.Pgxp` and `RecompOne.Runtime.Pgxp.PgxpCpu` with `using static`, but every tracker call is written `PgxpCpu.Addi(...)`, `PgxpCpu.Sh(...)` and so on. A `using static` does not bring the type name `PgxpCpu` itself into scope, so those calls also need a plain `using RecompOne.Runtime.Pgxp;`.

I could add a small `Reg32` struct to the runtime with conversion and arithmetic operators. I don't want to. Every other routine in this class and in stage 2 works on plain `uint` registers with built-in C# arithmetic. A wrapper type would add a second set of semantics that the tracker calls don't share. Dropping the wrapper and keeping the `(short)` or `(ushort)` cast gives the right behaviour through normal numeric promotion. A `short` promotes to `int` with sign extension, so `(int)c.V1 + (short)(-756)` is the addi result. A `ushort` promotes with zero extension, so `(int)c.V0 | (ushort)0x6667` matches ori, which must not sign-extend. The comparison `(int)c.S3 < (int)(short)3` is a correct slti. The tracker calls already receive the raw immediate and the saved old register value, so they stay as they are.

There are edge cases to watch. First, negative immediates must keep their sign, which the `short` cast guarantees. Second, the ori immediate must stay unsigned, so I must not change `ushort` to `short` by habit. Third, the adds can overflow `int`. The comment near the top says results outside the 16-bit store range wrap, and the loop advances S4 past the last piece's offset. The wrapping relies on default unchecked arithmetic, so I should check that the project does not turn on overflow checking. If it does, these expressions would throw where the hardware just wraps. Fourth, the `c.SP + 120` epilogue add has to restore SP exactly as the frame was set up.

The other files need matching work. The stage 5 class is declared in more than one file, and only this one is already `partial`. The others must become `public static partial class` or the declarations will conflict. The same applies to stage 2. Those files also import namespaces that don't resolve, including `RecompOne.Runtime.Gpu`, `RecompOne.Runtime.Alu.Int`, `RecompOne.Runtime.Cop0`, `RecompOne.Runtime.Alu.Float`, `RecompOne.Runtime.Runtime` and the `R = RecompOne.Runtime.Registers` alias. They pass register names through `WordRegister` or `R.GprName` enums, and 32-bit addresses as `ulong`. I'll switch those to the numeric register indices this file already uses, such as 2 for V0, 29 for SP and 31 for RA, and to `uint` addresses. I'll also fix any remaining files with the same patterns.

I'm only changing the form of each expression, not the operation it performs. The order of the saved temporary, the register write and the `if (CpuTracking)` mirror call stays the same. That keeps the tracker in step, as the stage 2 comment warns it must be.

For tests, the first check is that the build succeeds. After that I want a few value checks on func_80101D24_stage5's arithmetic. With V0 = 200 and V1 = 1000, the first piece should land at 152 and 244, as the comment states. Adding -756 to a small V1 should wrap below zero and then truncate to 16 bits when stored with `Sh`. The or-immediate should produce the upper half from the preceding `Lui` combined with 0x6667, with no sign bits leaking in. The slti should yield 1 only while S3 is below 3, so the loop runs the expected number of pieces.